Two order book tool responses, the book snapshot and the summary of the final book, build their bid and ask level lists by casting each level to object first. The cast adds nothing, hides the real element type of the lists, and differs from how the other fields are built. I want these lists to keep their natural element type, with the JSON that callers receive staying the same.

Today both places build their levels with `b.Bids.Take(shown)` (or `finalBook.Bids.Take(5)`), then `Select(l => (object)Level(l, digits)).ToList()`, and the asks the same way. The cast turns each list into a list of object, even though `Level` already produces a single, consistent shape. The result goes into an anonymous response object, so the declared element type only matters to whatever serializes it. I expect a serializer that meets object to look at the runtime type, which would make the cast redundant rather than a behaviour choice. I still need to check which serializer and options handle these tool results. If it is a source-generated or trimmed setup, typed lists are the better fit anyway.

The fix is to drop the cast in all four places and let `ToList()` infer the element type from `Level`. The other option would be to keep object and declare it everywhere, but that leaves the element type hidden for nothing. Nothing else depends on the lists being object, as far as these spots go, but I should check that `Level`'s return type is serializable as declared. A test should snapshot the JSON for both tools, for a book with more levels than are shown and for an empty side. It should check that the bids and asks arrays keep the same field names, rounding and best-first order.